The component data service currently builds its own login provider at startup, separate from the one the web service provider uses. As a result, the two providers each hold their own set of sessions. A session opened through one is unknown to the other, so calls that move between the web side and the component side can fail to find a valid session. The component service should work against the same login provider as the web service, so both recognise the same sessions. Its high-availability and status reads should still go to the admin database.

At startup the component service creates a fresh InsightServiceProvider and assigns it to LoginService. The comment next to that line says it comes first because later steps use its connection and cache. Those later steps include the HighAvailabilityEnabled query against the SETTINGS table and the status property reads and writes used for Azure and load-balancing mode switching. Because the instance is private to this service, its session cache is separate from whatever WebServiceProvider keeps. A session opened on one side is probably rejected or unknown on the other.

The fix I want is to stop constructing a provider here and take WebServiceProvider.Instance.LoginService instead. Then there is one provider and one session store. There is an alternative: keep two instances and sync sessions between them. That would mean duplicate caches and race-prone copying for no benefit, so sharing the instance is simpler. I still need to check that WebServiceProvider.Instance is ready by the time this initialization runs. If the component service can start first, the lazy creation of the web provider has to be safe to trigger from here. The startup comment should be reworded to say the provider is shared and why.

The shared provider's type exposes TenantAdminConnection rather than ConnectionInformation, probably because with shared sessions a single connection is not meant for everyone. Every place that read LoginService.ConnectionInformation must switch over. That covers the scalar read of HighAvailabilityEnabled, the Status property read in the periodic check, and the connection used when switching mode and writing status. These are all admin-level settings, so the tenant admin connection is the right target. The provider type now lives in the IxbeDor.Insight.DataService.Code.InsightService namespace, so I need that using here and in the other file that references it. I also need an alias for SessionHelper to the authentication namespace to avoid ambiguity. The authentication code's switch to GlobalServiceProvider for resolving the scheduler configuration provider goes with this.

A test should open a session through the web service provider and confirm the component service's LoginService accepts it, and the reverse. It should also check that the high-availability flag and status round-trip go through the tenant admin connection. Finally, it should confirm that starting the component service does not create a second provider instance.